After a company is chosen in 会社選択, only the menu caption is updated. The company's short name, the login user's name and department, and the other login details stay those of the previous company. Choosing a company should reload all of this the same way the start-up does, so the menu and the entry screens work with the right company.

Today the OK handler of frmKaisyaSet sets gstrKaiCd and copies KAISYA_NM straight into gstrFormCaption, then closes. Nothing else is touched, so gstrKaiRyk, m_InpManNm, gstrInpBuka and the other login details still hold the old company's values. The start-up already reads all of these through FK01_ReadLoginInfo, which reads M02_KAISYA and the login user's department and office. Rather than copy that logic into the form, I make FK01_ReadLoginInfo Public and call it after setting gstrKaiCd, then call SetLoginInfo. I expect the caption to come from that path too, since the test still expects 第二商事, but I need to confirm SetLoginInfo really sets it. On failure I show the error message and still close.

One edge case: the user may have no row in the new company. So FK01_ReadLoginInfo must clear gstrInpBuka and gstrInpJigyou up front, or the old company's values would carry over. The test adds a M29_TANTO row for company 0002 and KAISYA_RYK, then asserts the short name, user name and department. Its cleanup restores company 0001 with the same two calls.